The task-guide code no longer builds. Every `SetPlayerInput` call in the guide sequences passes its flag as a named argument `in_game:`. That name probably no longer matches the parameter name in the declaration the project now compiles against, so the whole partial `TaskGuide` class fails.

I want the guide to compile again and to behave exactly as before. The conscription, soldier-fragment and skill-exp click steps should re-enable player input once the player clicks. The camera and CG steps (cars, cannons, explosion, shake, plane, move to building) should still turn input off while they play.

Right now the guide sequences call `SetPlayerInput(in_game: true)` inside the click callbacks passed to `ClickButton` and `ClickToggle`. In those callbacks it is followed by `HangupGuideStep()`. The CG and camera steps call `SetPlayerInput(in_game: false)` before `CGMoveCameraToPos`, `CGMapManager.instance.Play`, `Boom`, `DOShakePosition`, `PlaySoundId` or `MoveToBuilding`. The values are right. The problem is only the argument label. A C# named argument must match the declared parameter name exactly. If the declaration uses a different name, every one of these call sites becomes a compile error, even though the logic is fine.

The other part of `TaskGuide` that is being brought in already calls `SetPlayerInput(true)` positionally, in `ResetPanel`. That suggests the intended convention is to not depend on the parameter's name at all. I still need to confirm the actual declaration of `SetPlayerInput` and what its single parameter is called. Whatever it is, a positional bool works as long as the first parameter is the bool.

I could rename the parameter back to `in_game` in the declaration so these call sites compile untouched. I prefer the positional form. It doesn't tie dozens of call sites to a parameter spelling, and it matches the new partial file. It also avoids changing a signature that other code may call by its current name. Since the method takes one flag, dropping the label loses almost no readability; the surrounding step code makes the meaning clear.

The edge case to check is overload resolution. If `SetPlayerInput` has more than one overload, or an optional second parameter, a positional `true`/`false` could bind differently than the named form did. I need to confirm there is exactly one applicable signature with the bool in first position, so each call keeps its meaning. The other named arguments in this file, such as `isWaitStep: true` on `CGMapManager.instance.Play`, belong to a different method and stay as they are. I should not touch them unless that method's signature has also moved. The true/false placement must stay identical at every site. Each click callback re-enables input before hanging up the step, and each CG step disables input before its animation starts. The final step of the camera sequence hands control to `AGuide.GuideCGToCity` with input still off, and I must not change that by accident.

Beyond this file, other parts of `TaskGuide`, or other classes, may also call `SetPlayerInput` with `in_game:`. A project-wide search for that label is needed so no stray call site keeps the build broken. Unrelated uses of the text `in_game`, such as a UI bind key, are not method arguments and must be left alone.

For verification, the main check is that the project compiles with this partial class and the new one together. Behaviourally, a test or manual run of the guide should pin down three things. Player input is disabled during each camera and CG step. It comes back after the conscription, auto-toggle, soldier-fragment, decompose and use-button clicks. The step advances as before via `HangupGuideStep`.